The scene parameter classes for the light-scene actuator describe the same two settings, address attribute and parameter type, with many different enum names from file to file: Normal, NoAttribute, Undefined and none for the attribute, and Normal, Two_ComplementsNumber, Enumeration_General, PR, Parameter and enumerated for the type. The same kind of parameter ends up labelled differently depending on which scene page it is in. Every scene parameter should use one agreed set: no special address attribute, and a type that marks each parameter as a plain constant, a data-point-typed value or an enumeration. Offsets, sizes, masks and start values must not change.

Right now each scene parameter in this file calls Initialize with an offset, an attribute, a size, a mask, a shift, a start value, a type and a value object. The attribute is always AddressAttribute.Normal. The type falls into three groups. The unsigned 1- and 2-byte values (Var_Wert_Szene2_AktorG_2ByteUnsigned, the AktorH 1ByteProzent, 1Byte0_255 and 2ByteUnsigned) use ParameterType.Normal. The relative and absolute temperatures use Two_ComplementsNumber. The group selectors (Var_AktorH_Szene2, Var_AktorI_Szene2) and the on/off and blind values use Enumeration_General. The sibling scene files express the same ideas with other spellings, such as NoAttribute, Undefined, none, PR, Parameter and enumerated. Nothing in the meaning differs between them. It is only naming drift, and it makes the generated parameter tree hard to compare across pages.

The other scene pages I'm updating settle on one vocabulary: AddressAttribute.None, and ParameterType.V_CONST, DPT or ENUM. I'll map this file to the same set. Normal becomes V_CONST, because these are plain numeric constants. Two_ComplementsNumber becomes DPT, because the temperatures are signed values read through a data-point type rather than as raw unsigned bytes. Enumeration_General becomes ENUM. I'll still confirm in PDBEnums that these members exist with those exact names, and I'll check whether the old members are meant to stay as aliases or be dropped. If they go, any file still using them stops compiling, and that's the check I want.

I'm not adding a translation layer that accepts the old names and maps them inside Initialize. It would keep the drift alive and hide new inconsistencies. I'm also not changing the Initialize signature. It already takes both enums in fixed positions, so renaming the arguments at the call sites is the smallest change that fixes the labelling. While I'm here I'll drop the unused import of the PopUps namespace. I'll first confirm nothing in this file refers to a type from it, since removing a needed import is a compile error and not a behaviour change.

I have to be careful about the edge cases. Several variants share one storage location: the AktorG values at 0x00A6, the AktorH on/off, blind and byte values at 0x00A9, and the AktorH 2-byte and temperature values at 0x00A8. Only their Exists conditions keep them apart, so I must not touch offsets, sizes, masks or shifts. The absolute temperature keeps its start value of 20 and the AktorH on/off value keeps its start value of 1. The selectors keep mask 128 with shift 7 and mask 64 with shift 6. Only the two enum arguments change.

Anything that switches on ParameterType probably handles the temperature parameters differently from plain constants, for example when encoding or validating. I need to look at those consumers. A branch keyed on Two_ComplementsNumber or Normal has to follow the rename. Otherwise DPT parameters could silently fall into a default path and be written as unsigned values. The same goes for any code that compares AddressAttribute against Normal.

For tests, I want a check that walks every scene parameter class, instantiates it and asserts two things. The attribute must be None. The type must be V_CONST for the unsigned values, DPT for the temperature values and ENUM for selectors and enumerated values. Next to that, a regression check should pin offset, size, mask, shift and start value for the shared-offset variants, so the cleanup can't move any stored byte. I'll also add a round trip of a negative relative temperature, to prove the DPT path still writes two's complement.